When a task calls the same program several times and gets a multi-program-call error, the update of the task's linked programs works with the whole set of program links. It should concern only the program that is called more than once. Otherwise unrelated programs get the "multi program call forbidden" treatment and the reason text names the wrong program.

In the branch that handles MultiProgramCallError, each task in the list first gets the error added through AddProgramError, unless it already has one for link.ProgramName. In the fallback branch of Match, a task that satisfies Condition goes to UpdateLinkedProgramsForTask. That call gets the whole programLinks collection, together with Resources.MultiProgramCall_IsForbidden and a message formatted with link.ProgramName. So the update is scoped to every link, while both the error and the message refer to one program. Other programs linked to the task are probably flagged or rewritten as forbidden as well, which is wrong.

The fix is to pass a one-element list holding only the current link, built with FList.CreateRange, which this code already uses for the specification's ProgramName list. I leave the AddProgramError guard and the Condition filter as they are. A test should give a task two distinct program links, only one of them called more than once. It should check that only that link's state changes and that the message names that program.